The terrain category picture buttons on the location screen (UserStandort) call their category helper under an old name, pGelaendekategorieChanged. Another part of the same class already calls it changeGelaendekategorie. Because of this mismatch the class probably does not build, and clicking a terrain picture cannot apply the country's category. The click handlers and their doc comment should use the single helper the rest of the class uses, so the control compiles and the picture buttons set the terrain category again. Each country must keep the category it maps to today.

This file holds click handlers of the UserStandort partial class. Two are visible: pGelaendeKategorie1_Click and a second handler further down. Each checks whether the clicked picture option ends up selected. It then switches on Me.Standort.Land.Gelaendekategorie(0), the country's unknown entry, and forwards the sender with a concrete category to a helper named pGelaendekategorieChanged. The first handler maps every country to its _0 category. The second maps most countries to _1. The doc comment repeats the helper's name and warns that the sender must be a RadioButtonPicture, because the cast otherwise throws InvalidCastException.

The problem is the helper's name. Another part of the same partial class, the Select Case that handles the Italian categories, calls changeGelaendekategorie(sender, ...). That is the method the class works with. pGelaendekategorieChanged is probably not defined anywhere now, which would leave these handlers unresolved. I still need to search the project to confirm nothing else declares or expects the old name. Either way, two names for one operation in one class invites the handlers to drift apart.

The code suggests two other fixes. I could add a small pGelaendekategorieChanged that just forwards to changeGelaendekategorie. That keeps a second name alive for no benefit and hides the inconsistency. I could also rename changeGelaendekategorie to the old name, but that touches the other partials that already use it. Pointing these handlers at changeGelaendekategorie is the smallest and clearest fix. The argument order is the same, sender then the category, so only the called name changes. The doc comment must change too, so it no longer names a method that is not called.

The case tables themselves must stay exactly as they are. In the second handler, GB_UNBEKANNT goes to GB_0 and EUR_UNBEKANNT goes to DE_1. The first handler has no GB case, and the second has no IT case. Those mappings may deserve their own review, but this change is not the place to alter them. Rewriting them here would mix a behaviour change into a renaming fix. So every Case keeps its target category, and only the call target changes. The sender also stays unchanged, so the RadioButtonPicture cast and its InvalidCastException behaviour stay where they are documented.

Any other handlers for the remaining category buttons in this file need the same rename if they still use the old name. A leftover call would keep the build broken. I will search the whole project for pGelaendekategorieChanged afterwards and expect no hits outside comments I am also updating. I should also check that changeGelaendekategorie's signature accepts an Object sender and a Galnelio.Standort.Typ.Gelaendekategorie value. The other partial uses the shorter Typ.Gelaendekategorie form, which should refer to the same type.

For testing, the first check is that the class compiles. Beyond that, a test should select a picture button for a site in each listed country and assert that the category passed along matches today's table. Examples are DE_0 from the first button and DE_1 from the second, and GB_0 for Great Britain from the second. The test should also confirm that nothing is applied when the button does not end up selected. Finally, it should check that a sender that is not a RadioButtonPicture still raises InvalidCastException, as the comment promises.